In online matches, a remote player's tools are not part of what peers learn about each other, so a remote player can't effectively use a tool during their turn. Remote players should be able to use their tools, and the effect, such as a scope on the board, should appear on every client.

Right now the PUN adapter publishes only the AvatarID custom property when it creates, joins or randomly joins a room. When a peer appears, or when the room's players are listed, the PlayerData it builds holds only AvatarID, nickname and session ID. So a client knows nothing about a remote player's ToolType or ToolCount arrays. A tool-use RPC coming from that player probably has nothing to check against. I'll publish ToolType and ToolCount next to AvatarID in all three entry points and read them back as int[] in both places that build PlayerData. I'll keep these inside the same SetCustomProperties call rather than sending them in a separate later update, so the data arrives with the player. These new properties are keyed by plain strings, not through SyncNames, which probably needs to stay consistent across all the spots. The cast will yield null if a peer never sets the keys, which is worth a look.

The RPC handler and the game logic still need a UseToolRPC path for remote players. The existing bob test then gets one more step. While it is bob's turn, peer p2 sends UseToolRPC for bob with arguments 1 2 2 before the reveal. The test asserts that an event starting with "scope 2 2 1 " is recorded, and that the reveal still works afterward.